The member-mesh error table in reports reaches into the project's model and its member mesh results to find out whether meshing failed. Reporting should read the meshing outcome directly from the reporting project view instead. That way the table keeps working if the model's result layout changes.

Right now the result table decides availability with project.Model.MemberMeshResults?.TaskInfo?.HasError == true. GenerateTable pulls the error through the same chain and then prints it line by line. So this reporting code depends on how the model stores its member mesh results. The reporting project interface now exposes a MemberMeshInfo TaskInfo, which is documented as null before meshing ran. Reading that property keeps the report tied only to the read-only project contract. It also avoids the three-level null chain.

The null semantics have to stay the same. A missing TaskInfo must still mean the table is unavailable, and GenerateTable must return false in both testOnly and normal mode. I still need to check that every implementation of the interface fills in MemberMeshInfo from the real mesh task, including test doubles. Tests should cover three cases: no info, info without an error, and info with a multi-line error that prints one row per line.